Two slider bugs need fixing. First, if a slider's menu closes while the user is dragging it, every slider stays locked afterwards. Even when the same slider is shown again, it ignores presses, because the global "a slider is in use" state is never released. Second, starting a new colour animation while one is still running does not reliably replace it. The old fade keeps running and can overwrite the newly requested colour. The last requested animation should win, and the slider should end on that colour with its animating state cleared.

The drag runs as a coroutine that holds globalIsSliderInUse. When the GameObject is deactivated mid-drag, Unity stops its coroutines, so the code that releases that flag never runs and every slider stays locked. I'll clear the flag in OnDisable. I'll only do it when `enabled` is still true, because that means the object was deactivated or destroyed, which kills the coroutine. If only the component were disabled, the coroutine would probably still be running and owning the flag. The cutoff is deliberate.

For colours, PlayColourAnimation calls StopCoroutine("coColour"). That string overload stops only coroutines started by name, and these are probably started from an enumerator, so the old one keeps going. Switching every start to strings would be more invasive. Instead I'll add a counter that is bumped whenever a running animation is cut off. Each coroutine captures the counter at its start and exits after its yield once the value has changed. Both colour coroutines need this check.

The tests will pin down both fixes. One deactivates a slider mid-drag, releases the mouse, reactivates it, and presses part 0, expecting selectedNum to be 0. The other starts a long red fade, then a short blue one a few frames later. It waits long enough and then checks that color is blue and isAnimatingColour is false.